When a document is closed in the background, for example with Window > Close all but this, the status bar can lose the labels that belong to the viewer still on screen. Those labels should stay until that viewer itself is replaced.

The main form merges the shown viewer's status strip items into the main strip and removes them again when the viewer changes. The handler DocumentControlContent_CurrentViewerChanged probably reacts to any DocumentControl raising CurrentViewerChanged, including one that is not the active document. If so, a background control being disposed, which presumably raises the event as its viewer goes away, makes the form take down whatever labels are merged, even though they belong to frameViewer. I still need to check that Dispose actually raises the event and what the handler does with the sender. No other code file changes with this, so for now I am adding a test that pins the wanted behaviour.

The test reproduces the case directly, because driving the real menu command needs a full window setup. It shows frameViewer through showViewer, then creates a detached DocumentControl. It uses reflection to set that control's CurrentViewer to earlierViewer, wires the form's private handler to it through Delegate.CreateDelegate, and disposes it. Afterwards the main strip must still hold exactly ownLabels plus viewerLabels items. That count catches both lost labels and leftover labels from earlierViewer.